The file-delete flow in this view model is copied into four separate item delete commands. Each copy sets the busy flag, calls the data service, refreshes the list through the callback on success, and shows success, failure or connection-error alerts. Any fix or wording change must be made four times, and the copies have already started to drift: one shows its success alert with an empty title. I want a single shared delete flow that every list uses, with exactly the behaviour users see today, including that one empty-title success alert.

Right now each of the four `DeleteCommand` lambdas first asks the user to confirm with `DisplayAlert`. Two do it with an early `return`, and two store the answer in `resultDelete` and test it. Once the user confirms, every copy runs the same body. It sets `IsBusy = true`, then awaits `_dataService.DeleteFile(file.FileId)` inside a try. If that returns true, it invokes `_callback` and shows the "عملیات حذف با موفقیت انجام شد" alert. Otherwise it shows the "حذف فایل با خطا مواجه شد !!!" alert. Any exception shows the connection-error alert. Finally it sets `IsBusy = false`. The only difference between the copies is the success alert's title: the second one passes an empty string and the others pass "حذف".

The cause is plain duplication. The delete body was pasted into each branch that builds items. Only the first copy carries the comment explaining that the deleted item stays in `Items` and only the callback can refresh the list, so the reasoning is missing from the other three places.

I'll move everything after the confirmation into one private async method on the view model. It takes the file id and a success title that defaults to "حذف", and each command awaits it. The confirmation stays at each call site. I could build a shared command factory that also wraps the confirmation, but the two confirmation styles would then need unifying, and the download commands next to them follow their own pattern. Pulling out only the post-confirmation part keeps the change small. I'm also not going to make the titles uniform. The second site passes "" so users keep seeing exactly what they see now. Whether that empty title is deliberate is a separate question. The comment about `Items` and the callback moves into the shared method, so it covers every path.

Behaviour has to stay step for step the same. The callback still runs before the success alert, the failure and exception alerts keep their exact text, and `IsBusy` is set and cleared at the same points. The lambdas currently read `file.FileId` from the captured loop variable when the command runs. Passing that value as an argument at the same moment gives the same id. I need to confirm that `FileId` is an `int` so the parameter type matches, and that `System.Threading.Tasks` is already imported for the `Task` return type. Both are probably already true, given the async code in the file. The `catch (Exception)` handling stays as it is.

No other file should need to change. The data service signature and the callback wiring are used exactly as before. I'll place the new method next to the existing download helper, above the `PropertyChanged` plumbing.

A test should mock the data service and the alert surface, then trigger a delete command after a confirmed prompt. When the service returns true, the callback fires once, the success alert appears with title "حذف" (or an empty title on the second list's path), and `IsBusy` ends false. When it returns false, the callback does not fire, the failure alert appears, and `IsBusy` ends false. When the service throws, the connection-error alert appears and the callback does not fire. A declined confirmation must not call the service at all. Covering one command from each confirmation style would pin down that both wirings reach the shared flow.